The brace-to-gusset claw angle check computes the connection length for the clawed member's flange and web from the column count and longitudinal spacing. It should use the proper flange and web connection lengths instead. Separately, the reinforcement net area for rotated branches (rotation neither 0° nor 270°) ignores bolt holes in the reinforcement plate, even when directly bolted details were supplied. That overstates net area and makes tension rupture results unconservative. Both should reflect the actual connection.

In the claw angle check, the two length arguments are built from GetFastenedLength(Ncol, LongitudinalSpacing) for the flange info and for the web info. That is only bolt count times spacing, and it probably does not match the connection length used elsewhere for shear lag. I plan to call GetFlangeConnectionLength() and GetWebConnectionLength() instead, so this check uses the same lengths as the rest of the class. I still need to confirm that these helpers exist with those names and return the intended values. The Ncol arguments passed after the gusset thickness stay as they are, because they are separate parameters.

For the reinforcement net area, rotations Angle0 and Angle270 go to GetReinforcementNetAreaII(). Every other rotation calls DirectlyBoltedMemberNetArea with a hole count of 0, so no holes are deducted. When m_directlyBoltedAdditionalInfoAssigned is true, I will pass m_directlyBoltedInfo.Nrow. Otherwise it stays 0, so designs without that data do not change. I need to check that Nrow is the right count of holes crossing the reinforcement plate at these rotations, not Ncol. Tests should pin down three cases: a rotated branch with the info assigned gets a smaller net area reduced by Nrow holes; the same branch without the info is unchanged; and the claw angle check receives the connection-length values rather than the Ncol-times-spacing product.